The level tree's check handler relies on a private boolean field simply called `flag`. Someone reading `trvLevels_AfterCheck` or the grid refresh code later in the class cannot tell what it guards without tracing every assignment. It actually decides whether the plant items grid gets rebuilt: it is cleared while child nodes are checked programmatically and set again afterwards. I want the field named for that purpose, with the handler's summary comment updated to match. This is a readability cleanup only, and how checking levels and refreshing the grid behave must not change.

Today the form declares `bool flag = true` next to its panels and splitters. `trvLevels_AfterCheck` sets it to false inside the loops over `e.Node.Nodes`, both before `CheckNodes(e.Node)` and in the branch that sets `tn.Checked = true` on each child, and sets it back to true afterwards. Two places read it: the rebuild block in the handler and the refresh block further down that assigns `_bellatorSiteComps` to `gridPlantItems.DataSource`. Both test `flag && !isRootSelected`. So the field really says whether a grid rebuild is allowed right now, and its name hides that.

I'll rename it to `rebuildGrid`. That name reads naturally in both conditions and states what false suppresses. Inverting it into something like "suppressRebuild" would mean flipping every assignment and both conditions. That is more edits and more risk for a change meant to be purely cosmetic, so I'm keeping the polarity. The summary comment on `trvLevels_AfterCheck` names the field, so it has to change too or it will point at something that no longer exists.

Every assignment and both reads move to the new name with the same true/false values. That covers the loop bodies, the false-then-true pair after `CheckNodes`, and the reset after the child-checking loop. Some of those patterns look odd. The loop before `CheckNodes` assigns the field without using `tn`, and one spot sets false and then immediately true. Whether those are right is a separate question for another look. I'm not changing logic here. The field is private, so references should stay inside this class, but I'll still search the project for any other use of the name before building.

No new behaviour needs testing. The check is that nothing moved. Checking a parent node in the tree should still cascade to its children, rebuild the plant items grid once the outer call finishes, and keep column layout and filters. Selecting the root should still skip the rebuild. A clean build is the main guard that no reference was missed.